The wheel UI still refers to tutorial block names that no longer match the current tutorial block enum, which now uses PascalCase names. The wheel's tutorial check and unlock should use the matching block, so the client builds and the wheel tutorial behaves consistently.

The wheel UI checks and unlocks its tutorial block through TutorialBlock.WHEEL_OF_KROSMIC. When a reward closes, it closes the wheel only if that block is done and WheelTokens is at or below zero. At the end of the tutorial flow it unlocks the same block. The tutorial enums are moving to PascalCase names, and elsewhere the wheel-related checks (KROSMIC_WHEEL in the main menu, WHEEL_FIRST_LAUNCH in the main state) now point at TutorialBlock.KrosmicWheel. The old name here probably no longer resolves. I am mapping it to KrosmicWheel rather than a separate first-launch block so that all wheel checks share one flag.

Merging these flags changes meaning. Unlocking KrosmicWheel from the wheel now also ends the main menu's wheel tutorial trigger, and it keeps the wheel button visible with zero tokens. That seems to be the intent, but it still needs a look. A test should pin down two things. First, after the tutorial unlock the wheel closes once tokens reach zero. Second, before the unlock it stays open.